Two problems in the Word export. First, a project with no current period makes the export throw an exception instead of failing cleanly. It should write a log message, report that log to the host the same way other results are reported, and return an error code. Second, job file lines that use paths relative to the job file folder are dropped. They should be accepted, and their folders should be checked only after the paths are resolved.

At the start of the run, a null `oPrj.CurrentPeriod` makes the code throw a bare Exception with the text "project without periods". The caller probably reports that as a crash. I'll replace the throw with `gb.Log.Add` using the same message, hand `gb.Log.LogMessages` to `oHost.Finished`, and return -1. That way the host gets its normal completion callback with a readable log. I still need to check that -1 is the error value callers expect and that nothing depends on the exception. Whatever else calls `Finished` should probably stay consistent with this path.

For job files, `_SplitJobLine` takes `Path.GetDirectoryName` of both items and requires `Directory.Exists` on both before it sets `rsTemplate`/`rsOutput`. A relative path like ".\out\x.docx" is tested against the process working directory, not the job file folder, so valid lines are skipped. The caller already resolves paths starting with "." against the job file folder. I'll skip the existence check here for any item where `_IsRelative` is true, and keep the check for absolute paths. I need to confirm that `_IsRelative` matches the caller's "." test, and that resolved paths really get checked, or their output folder created, later on. The comment in the read loop has to say that only non-relative parent folders are checked. Tests should cover: relative template plus absolute output, an absolute path with a missing folder still being skipped, and a project with no current period returning -1 and calling `Finished` with the message.